The migration wipes every row in ch.ChannelRoomType before making RoomTypeId non-nullable, so upgrading a database destroys all existing channel room type mappings. Only rows that would block the column change should be discarded, and valid mappings should survive the upgrade.

In the Up method of this migration, a raw SQL statement deletes all of ch.ChannelRoomType before AlterColumn makes RoomTypeId non-nullable. The comment says this works because the table is empty afterwards. The actual obstacle is narrower, though. The alteration fails only when a row has a null RoomTypeId. Emptying the whole table throws away every mapping that already has a proper room type, and users would have to set them up again by hand.

I'll narrow the delete to rows where RoomTypeId is null and reword the comment to match: once those rows are gone, no null blocks the change. The surrounding steps stay as they are, with the index drop before and the CreateIndex calls after. Those calls are probably unaffected, although any foreign key on RoomTypeId still needs a check. A test should seed one row with a null RoomTypeId and one with a valid value. After the migration runs, only the valid row should remain and the column should be non-nullable.